In MultiSettlement, two local variables have names that say nothing. One is `dd`, the rounded race distance used in the fly-gold calculation. The other is `tem`, the temporary used when swapping players while sorting by rank. Readers of the settlement code have to work out what each one holds. Please give them descriptive names. Settlement gold and ranking order must stay exactly the same.

The gold calculation first rounds `distance` to two places with `Math.Round` and keeps the result in `dd`. It then multiplies that value by `distanceParam` and adds the other weighted terms and `gold` to get `nFlyGold`. I am renaming `dd` to `roundedDistance`, since that is what it holds. The rank sort compares each pair of players by their `CustomProperties["rank"]`. When the earlier one has the larger rank number, it swaps the two through `tem`. I am renaming that to `swapped`. This is purely a rename, so the expressions, casts and comparison stay the same. There is no behaviour to rethink and no edge case to worry about.

Both variables are method-local, so nothing outside these blocks refers to them, and no other file needs to change. I only need to make sure the new names don't clash with existing locals or fields in their scopes. A test is hardly needed. If one exists, it should confirm that `nFlyGold` for a sample distance and that the sorted `playerList` order match what they were before.